Seam vertices in unwelded meshes sometimes are not locked together when a displacement map is applied. Two copies of the same seam vertex can lie well within the weld tolerance but straddle a boundary of the spatial hash. When that happens they are treated as unrelated and displaced by different amounts, which opens a crack along the seam. Every group of moving vertices linked by chains of distances within tolerance should be treated as one cluster, wherever the hash cell boundaries happen to fall, so that seam copies always receive the same displacement.

Right now the clustering loop walks each grid cell on its own. It allocates a fresh `visited` array sized to that cell and runs a breadth-first search that only compares points inside the same `cluster` list. Two points closer than `tolerance` are linked only if they hash to the same cell. Copies that sit just either side of a cell boundary, such as x = 1 and x = 1 − 1e-6 with a 0.01 tolerance, fall into neighbouring cells and never meet. They end up in separate sub-clusters and move independently.

The comment says the cells are one tolerance wide. That means any point within tolerance of pt1 has to be in pt1's own cell or one of the 26 around it. So for each dequeued point I compute its cell with the same floor-of-coordinate-times-`invTol` formula and gather the contents of all 27 cells. I still need to confirm that this matches exactly how `grid` is keyed when it is built. I could widen the cells or switch to a different spatial index, but the grid already exists and the neighbour scan is the smallest fix. It keeps the quadratic-per-cell character that the existing comment already admits to.

Because a search can now reach into other cells, `visited` can no longer be per cell or indexed by position within a cell. It becomes a single array of length `vCount`, indexed by vertex, and allocated once before the outer loop. The queue carries vertex indices directly, so the `cluster[currentClusterIdx]` indirection goes away. A vertex that was absorbed from a neighbouring cell is then skipped when the outer loop later reaches its own cell, so it never starts a duplicate sub-cluster. The point itself shows up in `near` but is already marked visited. Non-moving vertices are still marked visited and skipped. Chains can now cross several cells, which is intended, since the comment already says a cluster may span more than one tolerance.

The test builds two unwelded quads whose seam copies sit at x = 1 and x = 1 − 1e-6. Those copies fall into neighbouring 0.01 cells. The left quad samples black and the right quad samples white. The four seam vertices (indices 1, 2, 4 and 7) should all get the averaged displacement of 0.5 in Z. Under the current code each side keeps its own value, so the test would fail.